ComparisonType carries two sets of names for the same four comparisons: the short ones and long aliases like GreaterThan and LessThanOrEqualTo. This makes usage inconsistent and confusing. I want one canonical set of names, the short ones, used everywhere, with the long aliases gone.

GetComparisonType in the goals code maps a ComparisonType to a localized word. It checks GreaterThan or GreaterThanOrEqualTo for one string and LessThan or LessThanOrEqualTo for the other. Those are only aliases in the enum: GreaterThan equals Greater, GreaterThanOrEqualTo equals GreaterEqual, and so on. So the checks already match the short values, but they depend on names I'm about to delete from ComparisonType. I could keep the aliases and just stop using them. That leaves two spellings for each value and invites the mixing I want to end, so I'm removing them and trimming the enum's doc comment that explained them.

Because the aliases had the same underlying values, moving to Greater, GreaterEqual, Less and LessEqual changes no behavior here. Every other caller that uses the long names also has to switch, or it won't compile. The build will flag those, and I'll probably need a project-wide search for any I miss. A test should confirm that all four values still map to the same two localization IDs, -394548907 and -630849973, and that other values fall through as before.